When a calibration status read returns a value of 32 or more, or a data class raises its update event with no handler attached, the read throws and leaves the shared isReading flag set, which stalls later reads. Reads should instead finish cleanly and always clear isReading.

In this class, both the AuxDC read and readCalInfo call OnUpdateAuxIPCal() directly. That throws when nothing is subscribed. readCalInfo also uses calStatusData as an index into calStatus without checking it, so a status register of 32 or more raises IndexOutOfRangeException. In every case the line that clears vsrDataManager.dataManager.isReading never runs. I could wrap the body in try/finally. However, that would still leave the exception reaching the caller. Guarding the two real causes is smaller and also matches the documented intent: an out-of-range status lights no flag, and a missing handler just means no UI to notify. So I bound the index against calStatus.Length and use the null-conditional invoke.

The same pattern appears in the FCR, GenData, Temp, cal-constants, GenOPS and op-mode classes, so they get the same treatment. A test should write a status above the array size, for example 40, and then run each readCalInfo. It should then assert that no calStatus entry is true and that isReading ends false.